Several UI test classes each keep their own private copy of the helper that boots the host with a given edition and the model file, and of the helper that tears it down afterwards. ModelWindowTests, DockTests and HostJobsTests all carry near-identical start and finish routines. The copies can drift apart over time, and a fix to the startup or teardown sequence then has to be made in several places. The host's startup and teardown should be defined once, and every UI test should use that one definition, with no change to what the tests check.

ModelWindowTests has a private Start that calls Host005.Host.StartHost with the edition and a model.txt path built from AppDomain.CurrentDomain.BaseDirectory. It then calls Show and ShowFromBannerForm on the returned MainForm, pumps Application.DoEvents, and returns the form. Its private Finish closes xApplication.MDIMe when it is non-null and not disposed, then pumps messages again. HostJobsTests has the same pair, with the path held in a ModelFile field. DockTests has its own Finish, whose body matches the one in HostJobsTests line for line. The only real difference is form: ModelWindowTests writes the null and disposed check inline, while the others first copy the form into a local.

The cause is plain duplication. Each test class grew its own helpers, so the same startup and teardown rules live in three places. I want one owner. HostJobsTests already has both helpers with the model path pulled out into a field, so it is the natural home. Making its Start and Finish Friend Shared instead of Private Shared lets the other classes in the test assembly call HostJobsTests.Start and HostJobsTests.Finish. The helpers stay out of any public surface.

I could move the helpers into a new shared module or a common base class, and that might read better. But it means a new file, and base classes fit awkwardly with xUnit test classes. Reusing HostJobsTests is the smallest step that removes the copies. The cost is that the other classes now depend on HostJobsTests by name. If that grows awkward, a dedicated helper module can come later. DockTests also has its own Start-like function that returns p, and I'm not sure it does the same thing, so I leave it alone and replace only its Finish.

Behaviour should not change. The shared Start does exactly what the private one in ModelWindowTests did, and it resolves the same file, since the base directory and the "model.txt" name are the same. The shared Finish makes the same null and IsDisposed check before Close. In QuickAccessItemMinimizesTheRibbon the Finally block still resets xMDIBridge.RibbonIsMinimized before teardown, and that order stays as it is. Callers that ignore the return value, like DeformedShapeIsDrawnWhenShown, are fine, because VB lets a function's result be discarded. I should check whether any other test files still carry private copies that shadow these names.

No new tests are needed. What pins this down is that the existing ModelWindowTests, DockTests and HostJobsTests cases compile against the Friend helpers and pass as before. That covers the deformed-shape x maximum of 6.7, the wheel delta of -120 reaching ChildFormMouseWheel, the run buttons staying on top, and the ribbon minimizing. The tests also need to keep closing MDIMe cleanly, so one test's form does not leak into the next.